When the settings store hands back no reader for "Settings", loading still reports success. Settings initialization then treats itself as done with stale or default values and never retries. A missing reader should count as a failed load, so a later initialization call can try again.

Right now Settings.Init calls Load and stays uninitialized only when Load returns false. The comment there says that happens only when StorageManager is missing. Inside Load, the ES2Reader from StorageManager.Instance.GetES2Reader("Settings") can be null. That path logs an error and leaves every field at its previous value, but execution falls through and Load still returns true. Init then probably marks itself initialized even though nothing was read, and the first-run branch after Load may run on bad assumptions.

The smallest fix is to return false right after the null-reader error log, inside the using block. That leaves the non-null branch unchanged and lets Init's existing retry path handle it. I also need to update the comments in Init and Load so they describe both failure cases. A test should check that a null reader makes Load return false and leaves Init uninitialized so a second call can retry.